The DAL code that turns stored placeholders into real addresses is hard to read. It rewrites "{$site…}" in Url and WapUrl and "{$file…-…}" in ImageUrl, but it keeps the split pieces in arrays named temps, temps1 and temps2. The keyword search keeps its comma-separated terms in an array that is also named temps. These names do not say what the arrays hold, and other DAL classes use different names for the same pieces. The arrays should have names that describe their contents, consistent across the DAL. Behaviour must stay exactly the same.

This file repeats one placeholder-expansion loop several times. Each time, the loop walks over a result table's rows. It splits Url on "{$site" and "}", and when the split gives exactly two pieces it replaces the value with _site.GetUrl of the first piece parsed as an int, plus the second piece. It does the same for WapUrl with GetWapUrl. When ImageUrl is non-empty, it splits that value on "{$file" and "}", splits the first piece on '-', and builds the address from _server.GetUrl of the two parsed numbers plus the tail. The keyword filter is separate: a comma-containing keyword is split into terms, and each term is turned into LIKE clauses on Title, Author, Tags and Summary.

The problem is only readability. The array names temps, temps1 and temps2 carry no meaning. A reader has to trace the Split calls to learn that temps2 holds a site id and a path, temps holds a file token and a path, and temps1 holds two numeric ids. The same name, temps, also holds search terms in the keyword code, which makes it worse. Other DAL classes handle the same data under ss, ss2, s, MediaUrlArray and MediaUrlArray2, so every class reads differently.

I'll use one vocabulary across the DAL. siteParts holds the "{$site" split, fileParts holds the "{$file" split, and siteServerIDs holds the two ids taken from the file token. In the keyword builder, temps becomes keywords. I'm keeping the shape of the code: same declarations at the top of each block, same loop counters, same formatting in both brace styles found in the file.

I could pull the repeated loop into a shared helper, and the duplication clearly invites it. I'm choosing not to do that here. A helper would change how the methods are structured and would need separate review. A pure rename is easy to check by eye and cannot change behaviour. Consolidating the loop can come later, and consistent names will make it easier.

Edge cases stay exactly as they are. The Length == 2 guard on Url and WapUrl stays, so values without the placeholder are left untouched. The ImageUrl path still has no length check, so a non-empty value not in the "{$file<n>-<m>}" form can still throw from indexing or int.Parse. The null check on the split keyword array and the i == 0 branch that leaves out the leading "or" also stay. In the sibling DAL classes there are comments describing this parsing, and those comments do not name the arrays, so they need no change.

The other DAL classes that repeat this parsing need the same renames so the vocabulary matches. In one of them, urlArray is not part of the rename. Because every name here is local, nothing outside the methods is affected. Tests should confirm the output is unchanged. "{$site3}/a.html" should resolve through GetUrl(3) with "/a.html" appended. A plain Url should pass through unchanged. "{$file2-5}/x.jpg" should call GetUrl(2, 5) and append "/x.jpg". A keyword such as "a,b" should produce the same WHERE fragment as before.